When a regular file sits where the log folder should be, logging an error should not hang or keep re-entering itself. The message should simply be dropped and the call should return, so that a broken data folder cannot stall the game in its own error reporting.

SysLog.Error has to open a log file under the data folder's "log" path. If that path is a plain file, the open fails. The comment I want to pin down says that failure is itself reported as an error. That probably sends it back into the same logging path, which tries to open the file again, so each failed open produces another message to write. I still need to check exactly how the open failure is routed in SysLog. The fix I want is for the logger to recognise an error raised by its own failed open and not queue it as a new message. I don't want to delete or rename the blocking file. Clearing away a user's file to make room for logs is the wrong trade for a logging path.

The test builds a fresh data folder with GameStart.NewData() and creates it. It writes an empty file named "log" inside it. It then calls SysLogRestart.Forget() so no earlier logger state carries over, and logs one error. What it pins down is that SysLog.Error returns at all, and that SysLog.Instance.LogFiles stays empty afterwards, because no log file could be opened. A logger that kept retrying the open would fail this test by never finishing.